The data-access tests build their fake stored-procedure results through a shared helper currently called RowKit, used for culture setup, named-column tables, single rows and dates. Its name is long for how often it appears, and it no longer reads as the general test toolkit it has become. Test authors should write these calls through a shorter helper named Kit. The same fake tables, rows, dates and en-US culture setup must still come out, and every existing assertion should keep passing unchanged. No second, older name should be left for people to mix up.

In this test file most fake result sets are built through the static helper RowKit. `RowKit.EnUs()` pins the culture before tests that depend on number or date formatting. `RowKit.Named` takes a comma-separated column list plus rows. `RowKit.R` takes alternating column-name/value pairs. `RowKit.D(y, m, d)` gives dates, both for the canned rows and for the expected values in assertions. The canned answers go through `Database.Instance` with `Reset`, `Answer` and `SentTo`. `Database.Table` is a separate helper for positional rows and is not part of this renaming. The SecurityC9DAO tests and the cusip6 search test lean on these calls heavily.

What I need is only to change the name under which test authors reach these helpers. Behaviour stays as it is. The same methods (`EnUs`, `Named`, `R`, `D`) remain, with the same arguments and results, under `Kit`. Because they are called constantly, often several times on one long line, the shorter name makes the fixtures easier to read. Nothing about the data, the procedure names such as "pkg_SECURITY_C9.sp_GetDataPK" or "emma.pkg_dsa_queries_c9.sp_get_security_c9s_by_cusip6", or the asserted values changes.

I could add a using alias (`using RowKit = Kit;` or the reverse) in each file, or keep a thin forwarding class under the old name. Both would leave two names for one thing, and the goal is that nobody mixes them up. So I rename the helper itself and update every call site directly. The compiler then enforces completeness: any leftover `RowKit` reference fails the build rather than quietly surviving.

The edge cases are mostly about doing this without touching semantics. `Kit.D` has to keep producing the same DateTime values, since assertions such as the one on `c9.MaturityDate` or the object array holding `CompletelyCalledDate` compare against it. `Kit.EnUs()` has to be called in the same places, first in the test before `Database.Instance`, so culture-dependent parsing of decimals like 4.25m stays the same. I keep `Database.Table(BaseColumns)` calls as they are. They are intentionally a different helper, and the empty-table answer that makes `GetSecurityC9("594918104")` return null depends on it.

Beyond this file, the other DataAccess test classes (issuer contact, submissions, issues and others) use the same helper and need the same mechanical update. The helper's own definition also has to be renamed, and I still need to look at where it lives. In the continuing-disclosure submission tests the switch stub passed to `ContinuingDisclosureSubmissionDAO` also appears to move from `SwitchesOn` to `FeaturesOn`. That is probably part of the same tidy-up of test helper names and should be checked alongside this. A project-wide search for `RowKit` should come back empty at the end.

No new test is needed. The proof is that the whole test project compiles with no remaining reference to the old name, and that every existing assertion passes unchanged. That includes the rating and date checks on SecurityC9, the ordering checks for the multi-row procedures, and the parameters captured by `SentTo`, such as "037833|594918", "Y", "N". If any of them shifted, the rename would have changed behaviour, which it must not.